The date/time "less than" filter editor no longer fits the condition editor base classes. Its nested condition declares its display text, filter tree, leaf flag, data field, binary state, dirty tracking and save members under names that do not match what the base declares, so it does not plug into the framework the way the neighbouring date/time editors do. It also never reads the comparison level back when a saved filter is loaded. The editor should line up with its siblings, and the level should survive a save/load round trip. Code should also be able to read and set the level directly.

Right now `DateTimeLessThanEditor` and its nested `NotLessThanCondition` override members whose names do not match the base classes. The editor uses `DisplayName`, and the condition uses `BuildOperand`, `IsEmpty`, `GetDataField`, `SaveState`, `RestoreState`, `ResetDirty2`, `MakeSetDirty2` and `Save2`. The sibling editors I'm bringing in line, the not-equal editor and the new greater-than editor, override `DisplayString`, `TreeProtected`, `ShowAddChildLeaves`, `DataField`, `ResolveNestedProperties`, `RestorePropertyManagers`, `ResetDirty`, `MakeSetDirty`, `Save` and `Load`. I'll rename each member in this file to match. Their bodies mostly stay the same. The display string is still `Resources.FilterConditionLessThan`, and the tree-building body keeps copying `DataField`, `Value`, the level and `Mandatory` onto the inner condition. `ShowAddChildLeaves` keeps returning false, and `DataField` still just returns `base.DataField`.

The binary state pair needs more than a rename. The old `SaveState` called `this.ResolveNestedProperties(...)` to write the nested base properties, and `RestoreState` called `this.RestorePropertyManagers(...)`. Once the overrides carry those exact names, a `this.` call would call the method itself and recurse without end. Both calls must therefore go to `base.`. The offset stays the same: the property manager writes at `codesCount`, the nested properties start at `codesCount + 1` with index 0, and the restore path must use the same offset. I'll update the comment so it names `RestorePropertyManagers`. The set and dirty flags are still OR-ed with `propertyManager.IsAnySet` and `IsAnyDirty`.

The second gap is persistence. `Save` writes base state, then the property manager, then "Level" as a `DateTimeLevel` enum. Nothing overrides `Load`, so a reloaded filter never gets its level back from the input. I'll add a `Load` that mirrors `Save`. It calls `base.Load`, then `propertyManager.Load`, then reads "Level" only when `propertyManager.ShouldSerialize(reader, 0)` says the property is present, and assigns it only if `ReadEnum` reports it was loaded. Next comes the edge case of reader style. When bit 0 of `reader.Style` is clear, it is a full load, and a level missing from the input resets to `DateTimeLevel.ExactTime`. When the bit is set, a missing level keeps its current value. I'll add a comment on that bit.

I'll also add a public `Level` property over the `level` field. Today the level is reachable only through the explicit `IDateTimeFilteringCondition.Level`, which forces casts. The new greater-than condition and the not-equal condition both expose `Level` publicly, and the editors' `SetLevel` paths are easier to work with when the condition offers the same shape. I'll keep reading through the interface in the tree builder and update the comment there. The comment no longer claims there is no public member; it says the interface holds the stored level.

`Dependencies`, `Expressions.Iterations` and `Filtering` look unused here once the renames are in, so I'll drop those usings. I still need a build to confirm that nothing in the file depends on them. I should also check for other callers of the old member names, and for other date/time editors that still need the same rename.

Tests should cover the following:
- A `Save` then `Load` round trip keeps a non-default level.
- A full-style load (bit 0 clear) with no "Level" entry ends at `ExactTime`.
- A load with bit 0 set and no entry keeps the prior level.
- Binary state written by `ResolveNestedProperties` restores correctly through `RestorePropertyManagers`, which also proves there is no self-recursion.
- `ResetDirty` and `MakeSetDirty` reach the property manager.
- `DisplayString` returns the less-than resource.